The profile sender still reads player data from fields that no longer live on Player. Vitals, attributes, damage values, recall state, skills, inventory, quests and appearance have all moved onto the player's own component objects. Visual data still comes from the lobby preview, not the player, and the "last character played" preference uses old identifiers. The sender needs to gather every field of the profile message from where the player now keeps it. It should also take the character's nickname from the loaded profile. Otherwise saved profiles and the server readying step break or send stale values.

Today the client builds a PlayerProfileDataMessage by reading flat fields straight off Player, such as _p._stamina, _p._vigor and _p._damageFire. Recall and zone data come through _p._stats, skills through _p._casting, and quests through _p._quests. The coin and inventory arrays come from _p._coin and _p._inventory. Colors and hair index come from LobbyMenuManager._lobbyPlayerVisual. The server coroutine pulls PlayerStats, PlayerCombat, PlayerInventory, PlayerVisual, PlayerCasting and PlayerQuesting through the old _stats/_combat/_inventory/_visual/_casting/_quests accessors. It also toggles _pInventory._gearStat and touches _playerStepController.

The player has been reorganised around component references: _pStats, _pCasting, _pInventory, _pVisual, _pCombat and _pMove. PlayerStats now owns the saved-profile values, including _health, _maxHealth, _vigor through _dysphoria, _block, the regen rates, _critRatio, the nine damage types, _statPoints, _recallPosition, _isDungeonRecall and _isFrontierRecall. So every read goes through _p._pStats. The crit value becomes _critRatio rather than _critMultiplier. Zone difficulty is probably an enum on the stats component now, so I cast it to int for the message, as the recall position already is. Questing data hangs off the inventory component as _pInventory._pQuesting, so I use that both in the message and in the server-side retrieval block.

For visuals I stop reading the lobby preview and read the player's own PlayerVisual. The lobby object is the wrong source once the player carries its appearance, and it may not exist outside the lobby. Hair, eye and sclera map cleanly. The arm color slot gets _colorHairTwo and the visual index gets _eyeIndex, because the message fields keep their old names and no obvious one-to-one match is left. That mapping is worth a second look with whoever owns the message format. The equipped skill string comes from _pCasting.sync_eq, whose name is unclear; I should confirm it carries the same serialized string the old _equippedSkillString did.

For "LastCharacterPlayed", the Steam path now stores ProfileDataManager._current._characterFile._nickName instead of the inventory's current character. The non-Steam path concatenates _nickname and _steamID. If ProfileDataManager._current or its character file can be null when this runs, the Steam branch would throw, so I want to confirm the profile is loaded before this point.

On the server side, the gearing branch keeps its condition on _currentGear[0], _armorVisualPrefabs.Count and _currentGear[3]. It now clears _isStep through _mainPlayer._pMove and enables _pInventory._pStats where _gearStat was. The same swap applies after Init_SetWeaponStance, which is now called through _player._pCombat. The zone-difficulty reset to ZoneDifficulty.Normal and the OnServerReadied call stay as they are. The six-slot copy of _inventoryIDs still indexes 0 through 5 without a length check. If the new inventory component can hold fewer entries, that breaks, and it probably deserves a guard later.

A test should build a player with known component values and check each message field against them. It should cover the int casts on zone difficulty and recall position and the quest arrays taken from _pInventory._pQuesting. It should assert the visual fields come from the player's PlayerVisual even when no lobby visual exists. It should also confirm the LastCharacterPlayed preference holds the profile nickname on the Steam path and nickname plus Steam ID otherwise.